The throttling counter in the Sunrise driver is misspelled as "subbmittedMessages", and the same typo appears in a companion driver file. The name reads badly in reviews and makes searching for the field awkward. It should be spelled correctly wherever it is used, and the throttling behaviour should stay exactly as it is.

The field counts messages sent since the counter was last cleared. It starts at zero in the constructor. The send path checks it: when forceWait is on and the count is above zero, it calls SetEventLock with forceWaitSeconds, so the first message is never delayed. After a send it increments the counter and sets lastSent inside a lock on objectLock. The reset path clears the counter under the same lock and then calls waitEvent.Set. This is a pure rename, so I keep every one of those sites, the lock and the reset order exactly as they are, and change only the identifier. Renaming without an alias is fine here because the field is private.

The other driver file declares its own counter with the same misspelling, so I rename it there too for consistency. That file also swaps the local variable codentifier for prop in OnConfigure. I still need to search the project for any remaining "subbmittedMessages", including comments and reflection strings. No new test is needed, but a successful build, and any existing throttling tests still passing, would confirm nothing changed.